In the free and expired editions, the EML export saves attachments from only 24 messages per folder. The mbox path already handles 25. The EML, EMLX, MSG and related exports should also handle 25 per folder, so every path behaves the same.

The EML routines stop one message short of the mbox path. Each folder's count starts at 1 and the comparison stops the loop one step early, so these loops end at 24. The comments around them also describe 24 as the intended cap. The existing test encodes the mismatch: it expects 24 attachment files under "eml/" but 25 under "big.mbox/mbox/", and 25 "From," rows in both address CSVs. I want one consistent figure of 25 rather than keeping 24 and lowering the mbox side.

I fix only the off-by-one in each per-folder loop that shares this pattern. That covers the EML export, its recursive subfolder walk, the EMLX and sibling loops, and the MSG twin. The counter still resets on each call, so subfolders keep their own allowance. Every comment and doc summary that says 24 has to change to 25. The test should assert exactly 25 EML attachments, matching mbox, and should drop its note about the old cap.